In extreme flappy mode, the pole spawning never reaches the last entry in the spawn tuning lists or the spawn tuning type lists. The whole configured tuning sequence should cycle. Restarting a level should also set up the initial blocks before the level's obstacles are spawned.

After each pole is spawned, m_currentSpawnTuningTypeCount and m_currentSpawnTuningCount are incremented. Each is reset to zero once it reaches the list's Count minus one. That is an off-by-one: index Count-1 is never used, so the last tuning entry of each list is silently skipped. With a one-element list the counter is always 0, which happens to work. With two elements the second is never reached. The fix is to compare against Count itself, so every index from 0 to Count-1 comes up before wrapping. I keep the reset-to-zero wrap rather than switching to a modulo, to match the existing style. The other gamescene classes have the same pattern and need the same correction.

In the reset routine, SpawnLevel currently runs before SpawnInitialBlocks. I swap them so the initial blocks exist first and the level spawns after. I still need to check what each call depends on, because the order might affect spawn positions. A test should spawn enough poles with lists of length 2 or more and check that every index is used before the counter wraps.